The stage-select release loop uses misspelled local names (stagid, relaese_stagid, isrelase). Similar typos recur in other UI and lock scripts. These misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The loop walks sakura.buttons from index 1. For each button it builds the "stage{n}_release" key for the next stage id and reads it with PlayerPrefs.GetInt. It then calls SetActive with true and, as its second argument, whether that value equals 1, and sets its collider's enabled state from the same check. The logic is fine. Only the names are wrong: stagid, relaese_stagid and isrelase. Because they are method locals, renaming them to stageid, release_stageid and isrelease changes nothing outside this method.

I am deliberately leaving the always-true bounds check alone, even though its comment suggests it could go. This is a pure spelling cleanup, and folding in logic edits would muddy the review. The same pass also fixes callbak, chek, isanser, tartget and batteriinfo elsewhere. Those are private fields or parameters. The Play parameter is public, so any named-argument call sites still need a check.

There is no new behaviour to test. It is enough that the project compiles and stage buttons still unlock from the same keys.